Pressing Enter in the host filter box on the hosts screen does nothing. A user who has narrowed the list to a host, or who has typed a user@host:port, must reach for the mouse to connect. Enter in that box should connect straight away.

Today the constructor hooks HostFilter.TextChanged to OnFilterTyped, and a short idle delays passing the filter text to the search so that typing does not query on every keystroke. Enter has no handler of its own. The vault already has a ConnectCommand, and that command probably connects the selected host or else parses the filter text as an ad-hoc target. So I only need to call it from a KeyDown handler on HostFilter. Because of the debounce, vault.HostFilter may still hold older text when Enter arrives. I set it from HostFilter.Text, falling back to empty when that is null, before I run the command. That way a quickly typed user@host:port is not lost.

For any key other than Enter, or when Vault is null, the handler returns and leaves the event unhandled. It fires ConnectCommand.ExecuteAsync without awaiting and marks the event handled. I still need to check whether setting HostFilter directly clashes with the pending debounce. Tests should pin down three things. Enter with a typed target connects to that target even before the idle elapses. Enter with a selected host connects to that host. Other keys leave the event unhandled.